The scene-building code repeats the same setup in several places. The sound controller with its clips named after SoundBase is wired by hand for both the game and the menu screens. The central road cell (Road1, not removable) is configured once for the editor's prefab and again, field by field, for every cell a level lays. Each builder panel's "what the tutorial offers" loop is written out three times. The same behaviour should be expressed once, so that the editor, the menus and the levels cannot drift apart. Every level's panels, roads and sounds must come out exactly as they do now.

Today the level setup adds a ControllerSound to the game object and fills soundBase by converting every SoundBase name to a clip through Kit.Clip. The menu screen camera does the same for its audio object. In MapContent, each of the cells from z = 22 to 78 gets a visual and a RoadStructure with tipStructure Road1, buildingClass Roads and notRemove set. Then its level is set to 1, and the first and last transforms are kept as the road's ends. The editor's "RoadCentral1" prefab repeats those four settings in its own lambda. Nothing forces the two copies to agree, and that is the real risk.

I'll give Kit a Sounds helper and call it from both places. For the road, the editor side gets a CentralRoad(GameObject) that does the visual and the RoadStructure fields and returns the component. The editor prefab and the level loop will both go through it. Back in the loop I keep setting level = 1 only for the level's cells, because the prefab never sets it. I take the end transforms from r.transform, which is the same object the old code took from cell. I thought about having the helper take the level too, but the prefab has no level, so keeping that assignment at the call site is cleaner.

The panel flags are three near-identical loops. Basic objects is a 19-slot array where the first basicButtons.Length entries are set to level != 1 || i < 3. Infrastructure uses level != 1 || i == 0 over serviceButtons.Length. Special buildings use level != 1 alone. All three fit one shape: an array of some length, filled over a count of buttons, true outside the tutorial or for the first few inside it. An Offered(length, count, inTutorial) helper covers them. The infrastructure case becomes i < 1, which is the same as i == 0 for non-negative i. Special buildings become i < 0, which is never true, so only level != 1 remains. The basic array keeps its 19 slots. Any slots past basicButtons.Length stay false, as before. The Barracks override still runs after the fill, so bandit-free levels keep it hidden.

Kit.List is a thin wrapper around a List constructor with params. Its only use here is listStructuresForHouse. A collection initializer reads just as well, and it lets Kit drop its System.Collections.Generic import. This file then needs List<> from its own usings, which I still need to check. While I'm in Kit, the menu's private Named and At helpers move there as public Buttons and At. The old fixed-row Buttons overload gets rebuilt on top of the named one. The new generic Visual<T> replaces the Visual(...).gameObject.AddComponent<T>() chains in the menus.

Other callers matter too. Anything else that uses Kit.List, or the menu's Named/At, has to move over, or it will no longer compile. The menu file drops its System import once the sound wiring leaves it. The editor file keeps its System import, because it still uses Array and Enum for colorForTip.

For tests, I want to pin down the exact flag arrays for level 1 and for a later level. On level 1, basic is true only at indices below 3, infrastructure only at 0, and specials all false. On any other level, every entry up to the button counts is true. In both cases Barracks follows isBanditsInLevel and the basic array has length 19. Beyond that, each of the 57 road cells has Road1, Roads, notRemove and level 1, and the ends are the z = 22 and z = 78 cells. The editor prefab must carry the same RoadStructure fields, with its level left alone. Both the game and the menu audio objects must end up with a ControllerSound whose soundBase follows SoundBase's names in order.